The two authentication log formatters in the SSO client log provider each start by copying `this` into a local named `thiz` and then call the time and host helpers through it. The alias adds noise and makes readers wonder why it exists. Please tidy both methods so they read plainly, without changing the text they produce.

At the moment onAuthenticationFailure and onAuthenticationSuccess both assign `this` to a local of type SecuritySSOClientLogProvider named `thiz`. The only uses of it are `thiz.getTime()` and `thiz.getHostInformation()`. Since `thiz` is just `this`, calling getTime and getHostInformation directly resolves to the same methods, including any override in a subclass. The order of appends into the StringBuffer stays the same, so the returned strings keep their layout: timestamp block, status banner, user line, host details last. I'm dropping the alias rather than writing `this.` explicitly because bare calls match ordinary C# style and the other appends already read that way.

Only this file changes. Callers see the same output, and both methods stay public virtual with the same signatures. A test should call each method with a sample user on a provider whose time and host output are fixed, probably through a subclass override, and check the full string. That confirms the order and confirms that overridden helpers are still used.